Selecting the "All" view can crash when no saved base layer list exists yet. The saved list is also shared by every instance, so one drawing's saved objects can leak into another. Each drawing should keep its own saved list, and choosing "All" without one should be harmless.

Right now graphicsList_save is a static field, so every instance of this class shares one saved list. When the "All" branch runs, it builds a new List<DrawObject> from graphicsList_save with no check. If nothing has populated it yet, that constructor gets null and throws. Being static, the saved list also outlives and crosses instances, so switching layers in one drawing can restore objects that belong to another. I'm making it an instance field and marking it [NonSerialized]. The comment on graphicsList says the class takes part in deserialization, and the saved list is a transient working copy that shouldn't go into the stream.

A nonserialized field comes back null after deserialization, just like on a fresh instance. So the "All" branch needs a null guard, and it leaves graphicsList untouched when there is nothing saved. Tests should cover selecting "All" before anything has been saved, selecting it after deserialization, and checking that two instances keep separate saved lists. I still need to confirm that no other code reaches graphicsList_save through the class name, since that would stop compiling once the field is no longer static.